The event page lists the event's reward tiers and its countdown, and each tier has a claim button. What it lacks is any way to fight the event from that page. A player has nothing to do on the page to raise their event progress, so the tiers never fill.

The page needs a battle button. Pressing it should start an AI battle that uses the player's current deck against the event's own AI. A win should count toward event progress and should not grant the usual chest. Coming back to the event page after that battle should not bring the loading popup up again.

Right now EventPanel hooks each claim button to OnClaimButton for its tier and runs a timer routine that formats the time left through C_LocalizationManager. Nothing on the panel can start a battle. The event's AI is already defined, because GameEventManager.GetGameEvent returns an event whose aiSettings holds SO_AISettings. C_GameManager.GenerateBattleBoard can already build a board from a player deck and an AI profile, since other parts of the game start AI battles this way. So this is mainly wiring. I need a serialized battleButton with a listener added next to the claim buttons in the same setup code, and an OnBattleButton handler.

The handler returns early when GameEventManager.Instance.eventHero is null, since with no active event hero there is nothing to fight. Otherwise it plays the button sound. It builds the player's cards from playerData.CurrentDeck.currentDeckHeroes, skipping HERO_ID_NOHERO slots and taking each hero's level from GetHeroDataByHeroId. It looks up the event by eventHero.heroId.ToString() and takes the first entry of aiSettings. For the opponent it uses that profile's aiDeck, aiLevel and first entry of aiNamePool. The player's consumables list, level, trophies and name go in as usual, and the opponent is given the player's trophy count. I pass an empty BattleReward and BattlePenalty because an event battle should not move trophies or coins by itself. I mark players[1] as AI control.

I could have given the event battle its own reward type, or added a new flag on the board. Instead I set board.tags to a single KeyTag named "event". I'm counting on C_Battle to check that tag, count a win toward event progress, and skip the chest. That check lives outside this panel and still needs a look. Before leaving the page I set GameEventManager.Instance.played to true, so that reopening the event page afterwards skips the loading popup. Then I store the board on C_GameManager.battleBoard and start SwitchScene to "10_BattleScreen" with a fade transition and FakeLoad, running the coroutine on C_GameManager because the panel is about to go away.

There are edge cases to watch. Taking index 0 of aiSettings and aiNamePool assumes the event's AI data is filled in. A deck with empty slots simply yields fewer cards. A test should start from a logged-in menu with an active event and press the battle button. It should check that the battle scene loads with an AI opponent, that the board carries the "event" tag, and that played is now true. After a win it should check that event progress goes up and no chest lands in a slot. With no event hero, pressing the button should do nothing.